When the truck reaches a point that fails the level, it keeps driving after the loss is reported. Calling stop_truck right after a point is reached also fails to keep it stopped for good. After any loss the truck should stay halted, and the end-of-game screen should still arrive.

Today the can_fail_level branch sends game_lost_called to the in-game GUI and returns without setting stop_for_seconds. So the movement code probably keeps running on the next frames and may even report the loss again. I will set the flag before returning.

The second problem is in the normal branch. It starts wait_and_assign through the IEnumerator overload, which cannot be stopped by name. If stop_truck runs during that one-frame wait, the coroutine still assigns the next point afterwards and probably lets the truck move again. I will start it by its string name so stop_truck can cancel it with StopCoroutine("wait_and_assign"). Keeping a Coroutine handle in a field would also work, but the string form needs no extra state. StopAllCoroutines is too broad, because it could cancel unrelated routines on this component. Calling StopCoroutine when nothing is running does no harm.

The GUI needs a matching fix. A loss now probably stops time, so the Invoke that switches Mode to 2 has to become a wait in real time. Tests should check three things. First, a failing point leaves the truck stationary. Second, calling stop_truck during the one-frame wait keeps it stationary. Third, Mode still reaches 2 about a second after the loss even while time is stopped.